The background polling loop dies on the first error. A bad parameter file or a database failure in one pass throws out of the endless loop, and after that no device is read again until the program restarts. Several smaller faults sit in the same area. The q1000 log row records the alarm relay value in the place meant for the device status. A list row without its matching view control crashes the status refresh. The scan progress handler treats 99 % as the end of the scan. Polling should survive a failed pass, log the right status, tolerate missing rows and finish a scan only when it has really finished.

The polling code is a `while (true)` loop inside an outer try. Any exception in one pass leaves the loop and lands in that outer catch, so polling stops for good. Typical causes are a parameter file that will not parse, a failed `insertDbq1000_log`, or a device that is missing from the repository. I want each pass to have its own try/catch instead. The catch writes "petla backgroundowa: " plus the message to the console and calls `ModbusService.setOperation("read_default")`. That way a pass that failed in the middle of a special operation (scan, write, parameter load) does not leave the loop stuck in that mode, and the next pass goes back to normal reads. The outer catch still handles whatever happens before the loop starts. A plain `while (true) try { … } catch` adds one statement level and leaves the long body as it is.

In the q1000 logging branch I copy the status from `DeviceRepository.findBySN` into `dev` with `setStatus`. Then the next argument passes `dev.getAlarmRelay()` in the position where the status belongs, so the status I just set is never stored. Passing `dev.getStatus()` there fixes it. What the reader of `q1000_log` does with that column (it selects `alarm` and calls `setAlarmReport`) probably still needs a look to confirm the meaning matches. Also, `dd` is used without a null check. The new per-pass catch turns that case into a skipped pass instead of a dead loop.

In the UI refresh, each row type calls `updatedStatus` on `ListRowEK`, `ListRow` or `List2030`. Those can be null when the control was never built, so I use the null-conditional operator on those calls. The `productOffline` calls just above them stay as they are, and whether they need the same guard still needs a look. The progress handler runs the end-of-scan work when `percent == 99` or when `UserState` is a `List<string>`. At 99 % the device list is not final yet, and the same work can run twice. I keep only the `List<string>` condition.

The scan-start path elsewhere now resets the operation and shows the reason, which fits the same aim of polling never getting stuck. A test should check three things: a pass that throws is followed by further passes with the operation back at "read_default"; the logged status equals the repository status; and the end-of-scan refresh fires only once the list arrives.